The on-screen cursor doesn't click reliably. A fire press over a button is sometimes ignored, and can sometimes click the same button twice, depending on how frame rate and physics steps line up. Each press of a player's fire button should click the overlapped button exactly once.

Right now the cursor checks Input.GetButtonDown for "Fire1_" plus P inside OnTriggerStay2D. That is a physics callback, so it runs on the fixed timestep, not once per rendered frame. GetButtonDown is only true during the frame the press happens. If no physics step runs in that frame, the press is lost. If several steps run, the overlapped button's onClick could probably be invoked more than once. Update already runs every frame to clamp the cursor, so that is the place to read the button.

My plan is to record the press in Update and keep it until the next physics step. FixedUpdate copies it into a per-step flag and clears the pending one, and OnTriggerStay2D checks that flag. A press held across frames with no physics step is then kept, not dropped, and only the first step after a press clicks. Moving OnTriggerStay2D's logic into Update would lose the overlap information, which is why I'm not doing that. Select still runs on every stay. A test should press fire once with the cursor over a button and assert onClick fires exactly once, whatever the frame rate.